Nothing tests the game's sound today. A Lua panel button should play the sound that AudioSound.xml assigns to it, once, on the effect source, and let that source go when the clip ends. A map's background music should loop until it is faded out. A regression in either would go unnoticed, so both need a test in the game test suite. Every test should also start with fresh audio state, so the sound manager built in one test does not carry over to the next and hold on to audio sources from a scene that no longer exists.

Each test builds a fresh scene in `BuildScene` with `Map`, `Player`, `Item`, `Shadow`, `Effect` and `Audio` children, a map camera and so on, but no audio sources at all. Tests that need art call `AddBundles`, which appends to `res/res` and `files.txt` and writes blank bundle files. `LoadResources` then reads the bundle index through `ResourceManager.Instance.InitIndex` before filling the pools. So the index is read inside `LoadResources`, after whatever bundles the test added up to that point.

A sound test runs into two problems. First, the sound manager takes the scene's three audio sources when it is first created, as the game does once per run. Its singleton lives in the static `_instance` field and survives between tests, so a second test would see sources from a destroyed scene. I clear `_instance` by reflection in setup and reset `AudioManager.AudioTableHasLoad` so the table loads again. In `BuildScene` I add an `AudioSources` object holding three `AudioSource` components for the manager to pick up. Second, the sound test goes through `EnterMap1` rather than `LoadResources`, but it still needs the index and the `Sound_map1` bundle.

I could keep `AddBundles` and put one more `InitIndex` call in the sound test. That would scatter index reads across tests, and any bundle added after a read would be missed. It is simpler to register every bundle the tests load in setup: home room, elevator, home atlases, nono, the two guide panels and the sound. Then the index is read once, right after registration, using `FrameLoop.RunUntil` with a bound of 10. `LoadResources` then keeps only the pools and the per-table settings, and its summary should say so. `GoHome`, the nono test and the guide test no longer add their own bundles. Having extra blank bundles indexed should not matter to tests that never load them, though I should check that nothing iterates the whole index in a way that would be affected.

The head test registers a Lua listener on the `HeadManager` singleton. The singleton probably outlives the Lua state the listener closes over, so a later test that touches head bits could call into a dead function. I wrap that test's body in try/finally and call `RemoveAllBitListerLua` so the listener is removed even when an assertion fails.

The new test needs a few edge cases handled. All art is blank, so the clip is zero-length. After the click I wait until `effectNick` reads `Sound_map1`, then wait until the manager's update has cleared `isEffectAudioPlay` and set `_effectAudio.clip` to null. Background music has to be checked over time, so after `PlaySceneBgm` I run several frames and confirm `_bgAudio` is still playing. Fading uses `StopBgmSlow` with a callback, and I wait on that callback rather than counting frames.

The test pins down the following. A `LuaPanelBase` bound via `AddClick` to `ChangePetPanelCtrl.OnConfirm` plays the sound whose path comes from AudioSound.xml, and the Lua handler is called exactly once. The effect source is released once its clip is over. The map's scene background music, sound 1 in the `SoundPlay` row set up here, starts with `BgNick` equal to `Sound_map1`, keeps looping across frames, and stops after the slow fade completes.